The battle-flow code in the Manager class is hard to follow because many locals carry generic or numbered names: attacker2, defender3, enumerator5, num, num2, list, list2, val, magnitude2, rhs and the like. Readers have to trace each one back to learn what it holds, for example whether a float is a distance, a projection onto a beam line or a speed step. I want these locals named after what they hold, such as saved HP values, heal targets, effect IDs and HP before a hit. Game behaviour must stay exactly the same.

Right now the Manager battle code works, but its locals say almost nothing about their contents. In the wave-end cleanup, the loop over waitAttackers uses attacker2. The block that saves non-VIP HP before SetDefenderAssist keeps the values in a bare list. The wipe-out scroll step calls its per-frame movement num. DamageDefender keeps the pre-hit HP in a local named hp, so it looks the same as defender.hp. The laser-attack branch is the worst case. It has vector, magnitude2, rhs, num, magnitude3 and num2, and the comment next to it has to explain what they mean in Pythagorean terms. The gion helpers call an effect ID num and a list of unit IDs list.

The problem is readability only. The numbering (defender2 through defender5, enumerator2, enumerator3, enumerator5) only exists to keep names unique across one long method. The names carry no meaning. So I will rename each local after its role: waitAttacker, savedHps, moveX, count, hpBeforeHit, skillPhase, targets, toTarget, targetDistance, toDefender, projection, defenderDistance, lineDistance, healAmount, healTargets, otherAttacker, frontSlotIndex, effectId, effectIds, specialUnitIds and unitId. Where a loop variable is just "the defender" or "the enumerator", I drop the numeric suffix and use the plain name.

I could also extract helpers, for example a beam-line hit test or a shared "any defender alive" check. The repeated anyAlive loops in the Marutai None and Goal branches invite that. I am choosing not to do it here. Pulling out methods changes control flow and call structure, and it makes behaviour harder to compare side by side. A pure rename keeps every expression, every comparison (0f <= projection && projection <= targetDistance, lineDistance < defender.radius * 1.25f, hpBeforeHit > 0) and every constant the same. Only the identifiers change, and the existing comments become easier to match to the code.

The real risk is C#'s scoping rules. Reusing plain names such as defender, attacker, enumerator and distance is only legal if no enclosing scope already declares the same name. Otherwise I get CS0136 or a duplicate-declaration error. The cases to check are these. The foreach over defenders after ClearSupportAbility must not sit inside the scope of the earlier defender variable. In the laser branch, the inner defender must be a sibling of the isAllAttack foreach and not nested under it. The later using over targets must declare enumerator and defender outside the if/else-if chain. The two distance locals in the return-damage area must be in separate loop bodies. From the structure these all look like siblings, but the compiler has to confirm it. I also need to make sure hpBeforeHit replaces every use of the old hp local in DamageDefender, and not only the one in the escape-from-death check. Otherwise some remaining reference would silently bind to something else or fail to compile.

Nothing outside this file should need to change. Every renamed identifier is a method-local or loop variable. No fields, parameters or public signatures are touched, so callers elsewhere in the partial class and the rest of the project are unaffected. The out argument to LimitedAuraExecute.CommandRessurect changes only its local name, and it is passed on to LimitedAuraRessurect unchanged.

For verification, a clean build is the main check, since that is where scoping collisions would show up. Behaviour should then be identical. Any existing battle tests should pass unchanged. A useful manual check covers the paths these locals live on: a laser attacker hitting defenders lined up behind its target, an all-heal attacker, a defender with a one-time resurrect taking a lethal hit, Vip-mode loss detection, and a wipe-out scroll. That run should show the same results as before.